Knowledge base articles in the agent area are deleted by any request that carries an article id and action=delete, including one whose link was made outside the article list. A deletion should only happen when the request comes from the delete link the page itself renders for the current session. Requests without that link, or from another session, should leave the article untouched. The confirm-then-delete flow of the list must keep working.

Right now the page load reads articleid and action from the query string and deletes as soon as both are non-empty and action, lowercased, equals "delete". Nothing ties the request to a link this page produced. The row's deletelink is a JavaScript ConfirmDelete call whose ConfirmDeleteUrl holds articleid, action and categoryid, so that URL is the only thing anyone has to know. I'll use the per-session random value exposed as DeleteKey on the shared page base class. Each generated delete URL gets it as a key parameter, and the delete branch also requires Request.QueryString["key"] to equal it. I could turn deletion into a postback, but that would mean replacing the existing confirm script and link column. Adding one parameter keeps that flow unchanged.

A missing key comes back as null and never matches, because DeleteKey always makes a non-null value. If the session expires, a new key is created, so old links stop deleting. That seems acceptable. The key is a hex GUID, so putting it inside the JavaScript string in the onclick attribute needs no escaping. The log management page gets the same treatment on its delete column and its delfile check. Tests should check both sides. A bare URL with action=delete must leave the article row in place. Following the link pulled from the rendered list must delete both the private and the public article.